Two operations, HiK_API_POST_EVLENOR and GeneratSubToken, pass their arguments to the generic Utils.Invoke and serialize whatever it returns. They should call the real logic directly: forward the body to the configured video platform, and return the platform services' sub-token.

Today HiK_API_POST_EVLENOR hands uri, body and conf to Utils.Invoke under _assmblyName and serializes the result as JSON. GeneratSubToken does the same with userName and dbConnectionName. Neither one names the code that does the work, so the behaviour depends on whatever that generic dispatch resolves to. Only one video platform is configured (HiKApiUrl), so the EVLENOR variant can call Product.HiK_API_POST(uri, body) and still serialize the result as before. conf is no longer used. I keep it in the signature because the contract still passes it. For the token I want the platform services' own GeneratSubToken, the one behind rest/services.svc. I call new CityServer.Services.REST().GeneratSubToken and return its Message as it is rather than wrapping it in JSON a second time.

I still need to check that CityServer.Services.REST can be built outside a WCF host and works with the current WebOperationContext. A test should confirm that the EVLENOR body reaches HiK_API_POST unchanged. It should also confirm that the token response matches what services.svc returns for the same user and connection name.